The leaderboard screen can get stuck showing old or missing data after a reload. If a reload happens while a page load is still in flight, for example after a filter change or an account change, the fresh load is dropped because one is already running. The screen then stays cleared, or fills in with stale rows. A reload should always show the current data. A "Load more" tapped during a load should still be ignored, and a stale load must not change the status text or the "Load more" button.

Right now `Load` guards itself with a single `loading` flag. Any call made while a load is running returns at once. The reload path clears `entries`, resets `total`, clears the list UI, and then calls `Load(0)`. If an earlier load is still awaiting, that call is swallowed. When the old request returns, the only freshness check is `board != Current`. A reload on the same board passes that check, so the old reply is appended into a list that was just cleared, and the intended fresh fetch never happens.

I'll add a generation counter. Reload bumps it and forces `loading` back to false, so its own `Load(0)` always starts. Each load captures the generation when it begins. After the await, it drops its reply unless the board and the generation both still match. The catch only sets the error status when the generation matches. The finally block only resets `loading` and toggles `more` for the current generation, so a superseded load can't clear the flag a newer load set, or show and hide the button from stale counts. I'm keeping the flag rather than cancelling the old task. I have no cancellation token to thread through the client, and ignoring a stale result is enough. "Load more" still hits the `loading` guard inside a generation, which is the behaviour we want.

A test should start a load, call reload before the first one resolves, and then resolve both in either order. Only the second reply's rows should appear, `total` should come from it, and the status and `more` visibility should reflect it. It should also check that a failure in the superseded load leaves the status text alone.